The main form's controls carry meaningless or misspelled designer names: menuItem1, menuItem3, menuItem4, a language menu called menuItemFile, and the button CrrPairBrn. These names make the form code and the UI tests hard to read and easy to get wrong. Each control should have a name that says what it does, and the tests should refer to those names.

The form sets menuItem1.Enabled and menuItem3.Checked from Registry.REGISTERED, and it adds language entries under menuItemFile. The texts come from resource keys "12", "14", "15" and "9". Going by those uses and the texts they get, menuItem1 is the online update action, menuItem3 selects online rates, menuItem4 selects manual rates, and menuItemFile holds the language choices. CrrPairBrn is a typo for Btn. The UI tests find controls by their name string through Get<T> and Click, so renaming the fields breaks every test lookup that uses the old names. The compiler will not catch that, so I have to update each string in the tests by hand. That covers the update helper, the manual-rates menu click and the pair-button click in this test file, and the same lookups in the other test file. The lookup of the manual rates form also moves from "RatesForm" to "manualRatesForm".

I'm renaming the fields everywhere rather than keeping the old names with comments. The designer code and the Click handlers probably also refer to these fields, so they still need checking. The tests stay as they are apart from the names. They should still show that an online update reports "Update successful" and that switching to manual rates changes the converted value. If any lookup is missed, the test fails while finding the control and never reaches the behaviour it checks.